The maintenance-suppression test pins the server clock to a fixed timestamp and never resets it afterwards. The global clock is therefore left at an arbitrary instant that later tests in the shared engine collection inherit. The test should use a realistic "now" and leave the clock clean when it finishes.

Right now the test calls Timer.ServerClock.reset() and then sets the clock to the hard-coded value 1800000000L. It reads CurrentUTS from that clock and builds the MaintenanceStatus result around it. When the test ends, the clock keeps that pinned value. Because ServerClock is static state, any test that runs after this one in the same process inherits a server time that has nothing to do with the wall clock. That probably matters for the new FullscreenWindow tests, which run in the shared "Engine" collection and exercise UI that may look at server time.

My fix is to feed update with the real current Unix seconds from DateTimeOffset.UtcNow and to call reset() again at the end of the test. Resetting is the core of the fix. Using the actual time also keeps the test's "now" realistic, so computed start and end windows still relate correctly to the local clock. The assertions stay the same because they are all relative to CurrentUTS. One caveat: if an assertion fails first, the closing reset never runs, so a try/finally or a constructor reset might be more robust. That still needs a look.